VAT tax combo columns in the edit grids use a different display style on each screen. Examples are GRID_COMBO here and Normal, TextBox, Manual, GridExt and Cbo2ColumnType elsewhere. Users see an inconsistent picker for the same VAT_TAX_ID field. All these combos should show the name the same way.

In this cost grid, the VAT_TAX_ID column is a multi-column combo over DM_VAT_TAX. It displays VAT_TAX_NAME, stores VAT_TAX_ID and is built with ComboComType.GRID_COMBO. Other screens build the same combo with Normal, TextBox, Manual, GridExt or Cbo2ColumnType. That spread of types is the cause of the inconsistency. I am standardising on ComboComType.NameOnly everywhere, because the goal is a name-only presentation. I am not keeping the per-screen type as another configurable variant.

The existing comment about DM_VAT_TAX still applies. The Tables indexer can still return null if the business object did not load that table, and changing the combo type does nothing about that. The source table, display column, value column and the final false argument all stay as they are. This file's part is a single call. The same substitution is needed in the hotel, laundry, room-class and charge grids and in their header combos. A test should confirm that the column still binds VAT_TAX_ID values and that the grid shows VAT_TAX_NAME text.